When delaying interval samples, DelayProcessor should behave like a delay on a complex signal. The magnitude should stay as it is and the phase should shift by the delay. Right now the interval path produces a phase that does not match the complex path for the same frequency and delay, so the two representations disagree.

In the interval loop, each output keeps inputs[0][i].Lower. Its upper bound is built from Lower.Value minus π·baseFreq·delay. Two things are wrong here. The phase is taken from the lower bound, which holds the magnitude, so whatever phase the input carried is thrown away. The shift is also only half of what a pure delay gives: a delay of τ at frequency f rotates the phase by 2π·f·τ. The comment's example (f = 100, delay = 0.005 giving about 1.571) shows the half-sized value.

The fix is to start from inputs[0][i].Upper.Value, subtract 2.0·π·baseFreq·delay, and leave the lower bound unchanged. I'm not wrapping the phase into a fixed range, because the existing code didn't wrap it either. The comment and its example (now about 3.142) need updating too. A test should check that, for a known f and delay, the interval output's phase matches the complex path, that the magnitude is untouched, and that a nonzero input phase is carried through.